The entity classes start IsFail (and flags like IsStart and IsMark) at CoBooleanType.Null. That name is easy to misread as a null reference when it really means "not yet known". The default should use a clearly named unknown state, the same way across every EpsInterface entity.

Right now the parameterless constructor of the HomeworkWarning entity sets m_IsFail to CoBooleanType.Null, next to string.Empty for the codes. The comment in the copy constructor repeats that name when it explains what a null reference leaves behind. The third state means "not set", so Unknown says that directly. Null suggests a missing object and clashes with the comment's own talk of null strings. I switch the default to CoBooleanType.Unknown and update the comment so it matches the code.

The copy constructor still does not chain to the parameterless one. A null reference therefore still leaves IsFail at the enum's zero value, not at Unknown. I only correct the wording there and leave that behaviour alone. The same rename has to happen in the other entity constructors and in comments that still say Null. Whether CoBooleanType itself gains or renames a member, and whether serialized data or database mappings depend on the member name, still needs a look. A test should check that a freshly constructed object reports IsFail equal to CoBooleanType.Unknown.